A doober transaction with several resources can report itself finished while some of its doobers are still on screen. If the player collects a later doober at once, the completion callback fires even though an earlier doober is still flying. The transaction should end only when every doober it created is gone, so completion logic runs at the right moment.

Right now BeginVisualTransactionImpl starts one PresentDooberImpl coroutine per resource code that yields a doober. It waits m_fDelayBetweenDoobers between starts. It keeps only the most recent Coroutine handle in corDooberPresentation, and at the end it yields on that handle alone. The comment even says so: only the last started presentation is awaited. The hidden assumption is that doobers finish in the order they were started. That breaks as soon as a later doober is collected early, and an earlier one can outlive it in other ways too. The transaction then reports completion while an earlier presentation is still running.

I will collect every started coroutine handle in a list and yield on each in turn. Yielding on a coroutine that has already finished returns right away, so the order of waiting does not matter. When no doober is created, the list is empty and nothing is awaited, which matches what happens today when the handle stays null. The test should create a two-resource transaction, collect the second doober, and check two things. While the first doober is still alive, the completion callback has not fired. After the first doober disappears, the callback has fired.